The provider's test suite is tied to details of the shared DTO and entity types rather than to what the provider reads and writes. It names individual card flags of SuitHolding, builds BoardResult and Handrecord entities directly to check level mapping and card-string spelling, and checks how an east-west result is twinned. Whenever those shared types shift, these tests break even though the provider still behaves correctly. The suite should keep checking the reader/writer round-trips (handrecords saved, updated, set, deleted and read back as the same card strings) without relying on those internals.

Right now the handrecords test builds its deals with named flags such as SuitHolding.Ace, SuitHolding.King and SuitHolding.Ten | SuitHolding.Two. It then checks that the reader returns "AJ", "102", "Q" and "9". Three other tests reach past the reader and writer. AnEastWestResultIsTwinnedWithItsNorthSouthSide inspects the BoardResults table for a north-south row with pair 1 and an east-west row with pair 2. ResultDtoLevelsMapPerScoringSideAndTwoSidedNeedsASide builds BoardResult directly from ResultDTO and walks every negative level code. CardStringsAreWrittenWithTheFirstSpellingAndReadInEither constructs Handrecord both ways and checks "A102" and the "at2" spelling.

The trouble is coupling. Each of these tests depends on the exact shape of shared enums or entity constructors. Related test files have the same issue with LanguageOption, GameTypes, the hand records on ScoringGroupModel, and a full converter round-trip. Any reshaping of those types fails the suite for reasons unrelated to the provider's contract. I want the suite to pin what callers of IBwsWriter and IBwsReader observe and nothing finer.

For the handrecord test I could keep the named flags and hope they stay put. The test doesn't care about names, though, only about which cards are held. I'll add a small private helper that turns ranks into a holding. Ranks 2 to 14 (Ace) go to bits 0 to 12, and the helper sums 1 << (rank - 2). This relies on SuitHolding using that bit layout, so I still need to confirm that Two is the lowest bit and Ace the highest. If it doesn't, "AJ" and "102" would come back as different cards. Summing is fine because every call passes distinct ranks; a repeated rank would carry into the next bit. I'll add a comment stating the layout so that assumption is visible.

For the three entity-level tests, rewriting them against new internals would only recreate the coupling, so I'll drop them. The same goes for the sibling files. ConverterTests loses the model-to-entities-and-back test along with its ResultTicks constant and hand-record fixture. The group's scoring type becomes UnknownOrNotRelevant and the section stops setting GameType. ProviderStartTests keeps only the participation count of 8 and the 10 tricks on the north-south result. DevicesAndSettingsTests stops setting BM3Language and asserting the "language" key, and drops the Setting.Create test and its System.Reflection import. It also switches the second session to TestEvent.Session, which I need to check exists with the same signature.

Some coverage is lost. East-west twinning, the per-side level table, and the alternate card spelling will no longer be exercised here. That is deliberate for this suite, but I should note it so it can be covered where those types live.

The remaining handrecord test must still pin the round-trip. The three deals with a duplicate board 2 in one call save two records. An update on board 1 with tricks 9 reads back as "AJ" with dd 255 for north spades. Section "Z" returns nothing. Set on boards 2 and 3 plus delete on board 1 leaves exactly (2, "Q") and (3, "9"). DeleteHandrecords empties the section. These assertions stay unchanged, so they confirm the helper produces the same holdings as the flags did.